Two bugs in controls and strings. When the canvas scaler blends width and height matching, a control's anchored position does not scale the same way its size does, so controls drift out of place. Upgrade descriptions should also show a cooldown reduction of 0.5 as "0.5" while still rounding 0.3333 to "0.33". Both need test coverage.

The existing test sets a control's size to 100 by 100 and reads back 75 by 75, so the size uses a single factor on both axes. With matchWidthOrHeight at one end, the anchored position also comes out as expected. At a blend such as 0.5, the position path probably treats the match value per axis, or picks one axis, instead of applying the whole blended factor the way the size does. I want both paths to use the same factor. The test sets the match to 0.5, places the control at 100,100 and expects 75,75, which matches the size result.

For the description string, 0.3333 already prints as "0.33". A value of 0.5 probably prints with a padded trailing zero, or in some other way that reads badly. The number formatting should round to at most two decimals and drop trailing zeros. The test asserts "0.5" directly after the existing 0.33 case, so both behaviours stay fixed. Other places that format numbers this way still need a look.